The schedule time-changed event args (the base type and the "to in schedule" and "to out of schedule" kinds) are being exposed through the public-facing namespace that consumers are meant to use. The schedule collection still raises and accepts the older, unqualified types. Subscribers to OnScheduleTimeChanged should get exactly the public types, so that code outside the component can write handlers and inspect the event (including the exclusion id carried by out-of-schedule events) without reaching into internal namespaces. The existing timing and firing behaviour must stay as it is.

Right now this class refers to ATScheduledTimeChangedEventArgs and its two subclasses by their bare names. The type appears in several places: the private event _onScheduleTimeChanged, the _registeredEvents list that Dispose uses to unsubscribe, the public OnScheduleTimeChanged accessor, FireEvent, and the timer callback. The callback builds either ATScheduledTimeChangedToInScheduleEventArgs or ATScheduledTimeChangedToOutOfScheduleEventArgs. The out-of-schedule one carries the exclusion ID, or Guid.Empty when the weekly days closed the schedule. The sender is _optionalSender ?? this.

The event args types now belong under a Public namespace, so every use here has to point at those types. I could add a using directive, but that probably leaves the bare name ambiguous if a same-named type is still reachable from this namespace or another import. Writing Public. in front of each use pins the binding and makes it clear at a glance which type the public event exposes. It matters that all of these places agree. The add/remove accessors store handlers in both the private event and the list. If the delegate types in those places differ, the code won't compile, or worse, it binds to a different type than subscribers expect.

Nothing in the logic changes. The early-trigger reschedule, GetStateAtTime, the state-to-args mapping, the null check in FireEvent and the dispatch through the task queue outside the lock all stay as they are. Only the type names change. Subscribers elsewhere in the project that declare handlers against the old type probably also need updating to the Public types, and I need to check them, along with any pattern-matching on the derived args. Something like the new weak-event helper would resolve the event by name, so it also depends on the handler's TEventArgs matching the public type.

A test should subscribe to OnScheduleTimeChanged and assert that, at a schedule boundary, the handler receives an instance of the Public in-schedule args when GetStateAtTime reports true. When it reports false, the handler should receive the Public out-of-schedule args carrying the exclusion's ID, or Guid.Empty when no exclusion caused the closure. The test should also check that the sender is _optionalSender when it is set, and that after Dispose the handler is no longer called.